The command-driven harness that steps the game engine can only advance time blindly ("wait") or print a loose snapshot ("state"). A script cannot stop at the moment something meaningful happens, such as a ball being bowled, the game asking for input, a continue-out prompt or game over. It also cannot read the exact current time. Runs are not reproducible either, because the random generator is never fixed. Scripted runs need to be deterministic and event-aligned, so that timings and bowl parameters can be captured exactly and compared across runs.

Right now the program resets some static state before running and then reads commands. "wait" parses a float and calls Engine.Run for that duration. "state" prints timeScale, pause state, machine state, Zac's animator, and a line with Time.time and the current BowlEvent fields. Time.time is printed with default formatting there, so precision is lost. Nothing seeds UnityEngine.Random, so anything the game randomises, probably including bowl selection, can differ from one run to the next. That makes any captured trace useless for comparison.

The first fix is to set UnityEngine.Random.seed to 0 during setup, next to where ZBAProfileController.profiles is cleared. That way every run begins from the same random state. I'll add a "now" command that prints Time.time with the "R" format specifier, so the value round-trips exactly. The existing "state" output stays as it is.

The main addition is an "until" command. Guessing a wait duration is fragile, so it should step the engine frame by frame until one of a few game signals fires. Those signals are GameEvents.Bowled, WaitForInput, ContinueOut and GameOver, registered through Messenger.Listen. I could poll GameController state in a loop, but the messenger already broadcasts exactly these transitions. Listening catches the first frame they happen without having to rebuild the conditions. Each handler captures its own copy of the name so the closure doesn't share the loop variable. Only the first hit is recorded, which matters if two signals fire in the same step. I keep the handler delegates and remove each one afterwards with Messenger.RemoveListener, so listeners don't pile up across repeated "until" calls.

There are edge cases. The loop is capped at 6000 Engine.Step calls so a stuck scenario can't hang the harness. If nothing fires, the output says EVENT with an empty name plus the time, and a script can detect that. When the event is "bowled", I print bowlTime, ballArea, GameController.AimTime, lane, axis and bounceDirection from BowlEvent.current, using "R" for bowlTime. I'm assuming BowlEvent.current is set by the time Bowled is sent. That needs checking, or the dereference will throw.

Tests should check three things. Two runs of the same script produce identical EVENT lines. "until" stops on the exact frame the signal is sent. Repeated "until" calls do not leave extra listeners behind. The scene setup also fills in some UI label text, like the "Tap to continue" label and the "NEW" badges, plus a child label under the ball indicator. That is probably so those objects exist when the flow reaches them under scripted stepping.